The achievement panel keeps one counter per achievement category and uses it to size each scrolling list. The four counters are named all_1 through all_4, so a reader has to map each number back to a category by matching it against the switch cases. Give each counter a name that says which category it counts. List sizing and item placement must behave exactly as they do now. This is a naming cleanup, and the same kind of vague names elsewhere in the UI code should get the same treatment.

In AchievementSet, StartUpdate instantiates an item for each entry in player.achievementDate. It switches on leafType to parent the item under otherGrid, fightingGrid, growUpGrid or passThroughGrid, and it increments one of all_1 to all_4 as it goes. It then sets each grid's RectTransform.sizeDelta to 720 wide and count × 160 tall. The numbering of the counters follows the order of the switch cases and nothing else. Nothing in the names ties all_3 to growUpGrid, so changing that code invites pairing a counter with the wrong grid.

The fix is a straight rename to otherCount, fightingCount, growUpCount and passThroughCount, matching the grid fields they pair with. I could replace the four ints with an array or a dictionary keyed by LeafType, but that would change the structure of a routine that works. A rename keeps behaviour identical and is easy to check. Entries with an unknown leafType still increment nothing and get no parent.

The same all_N pattern is in ShopStore, where it also gets decremented in the bag-removal path. Those counters become recommendedCount, fightingCount, bagCount and diamondCount, and the decrement must follow the rename. While I'm at it, I'll tidy other opaque locals in the same sweep: abc becomes elapsed in the win and lose screens, NUm becomes num, the gold-per-kill num in OnGold becomes gold, and locals named Button or Player that shadow type names get clearer names. These are private fields or locals, so probably nothing outside the class refers to them, but a project-wide search is worth doing. A quick check is that each grid's height still equals 160 times the number of its children after loading.